In CharacterStats, the private field named health holds the fraction of the bar to remove on each hit, not the character's health. Next to maxHealth and currentHealth that name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When damage is taken, the code divides damage by 100, stores the result in the private field health, subtracts damage from currentHealth, and subtracts health from healthBar.fillAmount. The existing comment already says the bar loses damage over 100 whatever maxHealth is, so this field is a per-hit bar decrement. Calling it health beside maxHealth and currentHealth invites someone to read or reset it as the health value. I'm renaming it barLoss and updating its two uses. The field is private and not serialized, so the rename stays inside this class and no Inspector data is lost.

I'm only renaming here. The decrement ignores maxHealth, so the bar drifts from currentHealth when maxHealth isn't 100. That is a separate issue, and fixing it would change gameplay, so it stays out of this change. It could probably be a local variable too, but I'm keeping the field as it is. A test should confirm that fillAmount and currentHealth come out the same as before for a given damage value.